The sales endpoints that process an invoice and add or update an order document currently accept requests from callers who are not logged in. They should only run for a caller who presents a valid login token and be refused otherwise. The existing test that posts an invoice must keep passing once a token is required.

Both ProcessInvoice and AddUpdateOrderDoc in the sales processing controller carry [AllowAnonymous]. That marker lets a request through with no user token at all, so anyone who reaches the API can push an invoice into processing. The fix is to drop that marker from both actions. I expect the project's existing authorization setup, probably registered in WebApiConfig.Register, to handle the token check. I still need to confirm that a global filter or the controller base actually enforces the UserToken header. Otherwise removing the marker changes nothing.

The current ProcessInvoice test posts with no header. It now needs a UserToken header holding an encrypted UserToken for the "miveza" database that expires in an hour, so it still reaches the controller and returns IsSuccess. I'll also add a test that posts an empty JSON object with no token and expects 401 Unauthorized. That test shows the endpoint is locked down through the real pipeline, not just in theory.